The slot tests open levels the lobby doesn't list by faking them. They push a hand-built definition into the slot factory's private catalogue and patch the level's size and lines by hand. Tests should open slots the way a player does, with the real definitions and settings.

In this file, the private Open<T> starts the game to the main menu and sets PlayerLevel to 30 so a few spins don't trigger a level-up reward that would mix into the credits being checked. It then calls GameBoot.OpenLevel. That helper loads the win data, overwrites Size and LineDefinition on the loaded SlotStettings, and builds a SlotsDefinition with placeholder icons and SIZE_2x4. It adds that definition to SlotsFactory's DefinitionsList through reflection and calls SlotGameItem.OpenSlot. The tests therefore run against a copy of the factory's data rather than the data itself. If the factory lists the slot too, the catalogue probably ends up with a duplicate entry. I'm dropping this helper along with GameBoot.OpenLevel, AddToCatalogue and the similar Open<T> in the Sizzling tests. The jackpot test's lobby-tile route shows the direction: find the tile by _SlotId and dispatch its play button.

Each caller in this file still needs a look. Whatever path replaces Open<T> has to keep the player at a level where spinning doesn't level up, or the credit assertions will pick up the reward. A test should check that LevelScreenView's _CurrentSlotsDefinition is the same object as SlotsFactory.GetDefinition for that slot id. The jackpot test already does this.